The deck editor misbehaves on two ordinary inputs. Typing a word such as "eight" into the Power search box breaks the search. Double-clicking or right-clicking an empty slot in the results grid can put an empty card into the deck. Non-numeric power should be ignored, and empty slots should do nothing.

Right now the search handler reads power with Convert.ToInt32(txtPower.Text) whenever the trimmed text is non-empty. A non-numeric entry like "eight" throws a FormatException instead of being treated as "no power filter". I'll switch to int.TryParse and fall back to -1 on failure. That covers blank, whitespace and junk in one path. Soul and cost still use the old pattern and probably deserve the same look later. For empty slots, the last result page leaves slots with a null Tag. Those slots already have AllowDragDrop off, but the double-click and right-press handlers still pass their card on. AddCardToDeck only checks the 50-card limit, and AddCardToSide only checks the 10-card limit. Guarding against a null card at the top of both is simpler than touching every caller. The side-panel drop gets its count check too.

The tests should run a search with "eight" in Power and expect 16 results rather than an exception. They should also count the deck's pictures, double-click and right-press empty slot 4, and check the count is unchanged.